The page view used by the session and the homework browser shows a page as plain text with the tags left out, so its links cannot be followed. In a session's explanation, the user cannot click a step to have that formula explained. In the homework browser, the user cannot open a linked page. Link text should look like links and respond to a click. The window that holds the page should decide what a click does. The text should also wrap to the view's width and scroll when it is long.

Today the view is a read-only, multiline TextBox filled by Show. Show turns line-breaking tags into line breaks, strips script, style and every other tag, decodes entities and trims the result. An anchor's href is thrown away with the tag, so the text keeps no record of where a link pointed. That is the cause of the problem: by the time the text reaches the control, the targets are gone.

I want to keep the existing stripping and only carry the links through it. Before anything else runs, I replace each opening anchor that has a double-quoted href with the character ChrW(1). I record the entity-decoded href in a list, in the order the anchors appear, and turn each closing anchor into ChrW(2). The line-break and strip passes leave these two control characters alone, and so do HtmlDecode and Trim. After that I walk the text, drop the markers and note each link's start and length in the text that remains. I could instead track tag offsets against the stripped text, but the offsets shift with every replacement and entity decode. Markers move with the text at no cost.

The view becomes a LinkLabel, because it can show a link over part of its text and tells me which link was clicked. Each link holds its target as LinkData. It is a Uri resolved against the page's address, or against about:blank when there is none, so that a bare fragment such as "#formula" still becomes a usable address. The control does not decide what a click means. It raises a new LinkFollowed event with the Uri. PageWindow then explains the formula through the session's EvaluateCode, or navigates the browser's page when the browser allows that link. A LinkLabel does not fill and scroll the way the TextBox did. So the control turns on AutoScroll, takes the window background colour, and on resize caps the label's width at the client width less 20, with a minimum of 1, so the text wraps.

Some edge cases. An anchor without a double-quoted href gets no start marker, but its closing tag still becomes ChrW(2). Because start is -1 at that point, no link is added. The opened counter indexes the target list, so each link is paired with the href of the most recent opening anchor. Links are cleared before the new ones are added, so nothing from the last page is left over. Text outside anchors comes out as before.

Other code has to change with this. PageWindow subscribes to LinkFollowed. The test harness should stop building its own DocumentSource and attach it by hand. It should take the one the session's window creates, so that the window's link handling is actually exercised.

The session test should click the first step's link rather than call EvaluateCode directly. It can find the single LinkLabel on the page and raise its click for Links(0). It should then check that the page now starts with "P(a) is true" and that going back restores the original explanation.